Linear gradient brushes export to SVG with the gradient in the wrong place whenever the brush's rectangle does not start at the origin. The gradient's start and end fractions should be measured from the rectangle's own corner. Then offset shapes show the same gradient they show on screen.

Right now GeneratorLinearGradientBrush turns the gradient's start and end points into fractions by dividing each coordinate by rect.Width or rect.Height. This treats the points as if the rectangle sits at (0,0). When rect.X or rect.Y is nonzero, the fractions come out shifted, and they can even fall outside 0..1. So the SVG gradient looks displaced compared with the brush. The fix is to subtract rect.X and rect.Y from the point coordinates before dividing. That gives true fractions within the bounding box.

I'm keeping the existing guard. A width or height of 0.001 or less still yields 0 for both points on that axis, so nothing is divided by zero. Only the comment needs updating to say the coordinates are relative to the rectangle origin. A test should use a rectangle with a nonzero offset, for example a gradient spanning exactly from rect's left edge to its right edge. It should then check that pt0 and pt1 come out as 0 and 1. It should also confirm that degenerate-size rectangles still produce 0.